When an INI-defined method has no namespace line, grouping methods by namespace crashes with a null reference, so the whole INI file fails to load. Such methods should load anyway, grouped under an empty namespace, so that incomplete definitions do not break everything else.

Right now the grouping code collects each method's Namespace into a list and then, for every entry, filters methods.Values with x.Namespace.Equals(group). When a method has no namespace line, Namespace is null. The null also goes into the namespaces list, and the first Equals call on a null receiver throws. Even if that call didn't throw, a null group used as a dictionary key would throw. The existing comment already notes that a missing namespace makes Equals throw. I'm treating null as string.Empty in both places: when building the list of groups and inside the Where predicate. That way the keys and the comparison agree, and methods without a namespace end up together under the "" key. Handling it only in the predicate would still leave a null key.

The duplicate-namespace behaviour stays as it is: each repeat just reassigns the same entry in result. I'll update the comment to describe the empty-namespace grouping. Callers that read result may need a look to check that an empty-string namespace is acceptable downstream. A test should load methods where some have no namespace and confirm there is no exception, that those methods sit under the "" key, and that named groups still contain only their own methods.